Downloading a file over one that already exists can leave a corrupted result. If the new download is shorter, the old file's trailing bytes remain. An HTTP error response also gets written to disk as if the download succeeded. Downloads should replace the target file cleanly and fail loudly on a bad status.

Right now the download method fetches with `HttpCompletionOption.ResponseHeadersRead`, reports the Content-Length (0 when missing) through `downloadSizeCallback`, and copies the body into `File.OpenWrite(filePath)`. `OpenWrite` opens an existing file without truncating it. A shorter download over a longer file therefore leaves the old tail in place. The comment above that call even describes this, so it must change along with the call. Separately, nothing checks the status code, so a 404 or 500 body streams into the target file and the caller sees success.

I'll switch to `File.Create`, which truncates. I could keep `OpenWrite` and call `SetLength` after copying, but that is more code for the same result. I'll also call `EnsureSuccessStatusCode` right after the headers arrive. That way a failure throws before the size callback fires and before the file is touched. The comment gets rewritten to match the new behaviour. Tests should cover two cases: a short download over a longer existing file must leave exactly the new bytes, and a non-success response must throw without creating or modifying the file.